The level setup code in Game carries needless noise. A temporary SpriteTextureCache variable with a meaningless name exists only to read the Stage sheet. GetComponent<BoxCollider2D>() results are cast to BoxCollider2D even though the generic call already returns that type. As part of a wider tidy of redundant casts, this should read cleanly with no change in behaviour. The stage sprites and wall sizes must come out exactly as they do now.

Right now the setup assigns SpriteTextureCache.Instance to a local called lol. That local is used only to read Stage into stageSprites. Further down, four expressions wrap scene.GetComponent<BoxCollider2D>(), scene.leftWallBodyNode.GetComponent<BoxCollider2D>() and scene.rightWallBodyNode.GetComponent<BoxCollider2D>() in an explicit (BoxCollider2D) cast before reading .size. The generic GetComponent<T>() already returns T, so each cast is an identity conversion. The local adds a name and nothing else, since Instance is read once either way.

The fix is to read SpriteTextureCache.Instance.Stage directly and drop the casts. The result is the same values with less to read. I'm doing the matching cleanup of (GameObject)Instantiate(...) casts in SceneControllerGameSceneController. There, generic Instantiate on a GameObject prefab already yields a GameObject. The other casts in this method, such as the (Vector2) on transform.position, do a real Vector3-to-Vector2 conversion, so I leave them alone. I'm not trying to merge the two identical _wallWidth…HackAB computations or rename anything. That would go beyond a behaviour-neutral tidy.

Edge cases are few. If a collider were missing, the old cast of null and the new direct access would both throw the same null-reference on .size. Evaluation order is unchanged. SpriteTextureCache.Instance is evaluated once in both forms, so any lazy initialisation inside it probably behaves the same. There is no new logic for a test to cover. A check that a level still loads with stageSprites set and wall sizes equal to the scene collider width minus stageSize.x is enough, plus a clean compile.